The reward screen logs the Firebase event "freegift_video_watched" every time it opens in the InterimScreen or GameOver scenes, even when the player claims the free gift without watching a video. This inflates the video-watch analytics. The event should be sent only when the reward actually came from a watched video.

In RewardInterface, the method that shows the reward panel activates RewardScreenPanel and sets Title and the glow according to IsRewardAvailable. It then checks only the active scene name. If the scene is "InterimScreen" or "GameOver", it calls GAHelper.LogFirebaseEvent with "freegift_video_watched" and the source "interim_screen" or the GameOver source. The method already has a byvideo value that tells whether the reward came through a video, but the logging ignores it. So a non-video claim in those scenes is reported as a video watch.

The narrowest fix is to add byvideo to both scene conditions, leaving the event payloads as they are. Wrapping the whole if/else in one byvideo check would work just as well. Adding it to each branch keeps the structure flat and the scene-specific sources unchanged. The UI activation above the logging must still run whether byvideo is true or false.

A test should cover both scenes with byvideo true and false. The event should fire only when byvideo is true, and the panel should open in every case. Callers that pass byvideo probably need a look to confirm they set it correctly.